We have no end-to-end test for the sample data: a two-line invoice for a customer, followed by a manual receipt that settles it. Writing one means repeating the helpers the jobs tests already have for pressing the bottom bar, starting a document line and typing into grid cells. Those helpers should be usable from other test classes so that new scenarios reuse one tested way of driving the screens.

The jobs test class already drives the screens the way a user does. Bottom sets the bottom toolbar's SelectedIndex from the nested TBarBottom enum, found by reflection. NewLine shows a Form_DocLan, switches its tab control to the lines tab and returns the grid. TypeCell writes into a grid column and moves on to the next one. All three are private statics, so the sample-data test in the other class cannot call them. That test types two invoice lines, A001 and B001, then opens a receipt from Form_DocCC_List, whose dialog has to be driven with Bottom.

I will widen these three to internal and leave their bodies unchanged. Both test classes live in the same assembly and namespace, so internal is enough, and it keeps the helpers out of the public surface. The alternative is moving them into a shared base class or the DraneTiaTests utility class that already exposes Field and Call. That would be tidier, but it means touching every call site in the jobs tests, and exposing them is the smaller step.

The new test should pin down three things: the invoice's SaldoDoc of 6.342 after the two lines, two negative-stock notices, and a SaldoDoc of 0 with DocSaldado set to 1 once the receipt settles the invoice.